The test host's OBJ handling falls short in two ways. A file with several groups should give one input item per group, in file order. Vertex colours written as "v x y z r g b" should be read in and written back out in that same form, so coloured meshes survive a round trip through the host.

The host probably loads an OBJ file as one mesh no matter how many groups it has. It probably also drops the extra r g b values on vertex lines, so any colour is lost on read and never written back. To fix this, the reader needs to start a new mesh item at each group and keep the items in file order. It also needs to parse an optional three-value colour after the position. The writer then has to emit the colour again when the mesh has one. Other parts of the reader still need a check, such as how indices are rebased per group; I will look at those where the project loads and saves OBJ.

Tests should pin down both behaviours with data files. One uses "cube-tetra.obj" through wbCatmullClark, and its summary is expected to be "mesh 26 24 + mesh 14 12". The other uses "cube-red-corner.obj" through wbSplitQuads, writes the result to a temp file and checks for "v 0 0 0 1 0 0". Those two files must exist.